The Command application no longer builds against the current shared libraries. In its startup code, the license column names it reads and the reader source values it loads no longer exist under the names the code uses. The `Conversion` helper it calls for smart card settings also no longer resolves cleanly.

I want this code to compile again against those libraries with no change in behaviour:
- the license key, the map flag and the smart card flag are read as before;
- each configured reader (USB, serial, smart card, smart card serial) is still loaded, and configured where applicable.

Today this code reads three values from the license row: `CLicense.Columns.license_key`, `map_site_count` and `smart_card_support`. It strips dashes from the key. It casts the map value with a default of false, and it treats a missing smart card value as false.

For readers, it loads `ElledorSerialUSB`, `ElledorSerialWorker`, `IrisReader` and `IrisSerialReader` from `Enum_ReaderSourceObject`, depending on the `CommandSettings` flags. For the two smart card readers it then calls `ReaderSettingsSet` with `Conversion.ConvertToDictionary` of the stored settings. These member names have been renamed in the libraries, so none of these references compile.

The fix is a straight mapping to the current names:
- `Key`, `AllowMap` and `AllowSmartCard` replace the three license columns.
- `PCUSB` replaces `ElledorSerialUSB` and `PCSerial` replaces `ElledorSerialWorker`.
- `SmartCard` replaces `IrisReader` and `SmartCardSerial` replaces `IrisSerialReader`.

The other files moving to these same reader names (the settings dialog's switch over `Enum_ReaderSourceObject`, for example) give me confidence the mapping is right.

For `Conversion`, more than one class of that name is probably reachable from this namespace; another file qualifies `Elledor.Tags.Conversion` explicitly. So I fully qualify the call as `Elledor.App.Common.Validate.Conversion` rather than adding a using directive. A using directive could just reintroduce the ambiguity elsewhere in the file.

I keep everything else as it is:
- the ordering where `ReaderLoad` happens before `ReaderSettingsSet`, since a reader has to be loaded before it can be configured;
- the null handling and the default of false for the map value;
- the existing cast to bool for `MapLicensed`, which still throws if the stored value is not a bool. I don't change that here.

I still need to check that the renamed license columns carry the same types and meaning as the old ones. A rename that also changed semantics would pass compilation silently. The same goes for the reader enum members.

A test should confirm three things:
- With each `CommandSettings` reader flag set, the matching source value is loaded. The two smart card variants receive a dictionary built from their own settings.
- A license row with no smart card value leaves smart card support off.
- A present key comes through with dashes removed.